Several chart setups pass bare numbers to the charting library: 13 when adding time to a ChartCalendar, and 12 or 13 as the RTScrollFrame scroll mode. Readers cannot tell what these mean without the library docs, and a wrong number would fail quietly. The calls should use the library's own named values so the intent (seconds, fixed-width rolling scroll window) reads directly, with behaviour unchanged.

In this chart setup, t1 is built by calling Add with field 13 and 120. The nearby comment only says "calendar field 13", so the reader still has to look up that 13 means seconds. The RTScrollFrame constructor gets a bare 12 for the x-axis scroll mode. ChartCalendar.SECOND and RTScrollFrame.CHART_SCROLL_AXIS_FIXWIDTH_WITH_ROLLING_TIMESTAMP name these values. Using them keeps behaviour the same, as long as they hold 13 and 12, which I should check in the library. Once the call says SECOND, I can reword the comment to "plus 120 seconds". I'm not adding local constants of my own, because the library already exports these names and shared names keep every chart setup consistent.

ScrollScaleModeY = 0 stays as it is here. I'm not sure which named constant maps to 0, so I'll leave it rather than guess. The same swap belongs in the other chart setups that call Add(13, 60) or pass 12 to RTScrollFrame. The one that passes 13 to RTScrollFrame gets CHART_SCROLL_AXIS_FIXWIDTH_WITH_FIXED_STARTTIME, and a ScrollScaleModeY of 1 becomes CHART_SCROLL_AXIS_AUTO_FULL. A test should confirm the initial window still spans 120 seconds and that the scroll behaviour matches what it was before.